Parts of the document viewer code are hard to read and easy to misread. A local that holds the fiscal day of a data file is called `len`, though it is not a length. A loop index over certificates is called `to`. The handlers that send receipt, invoice and report commands declare their command string as empty and then overwrite it on the next line. Those names and the throwaway setup hide what the code means. The aim is clearer names and simpler declarations, so the next person can follow the matching and verification logic. Behaviour must not change.

In the menu handlers that build device commands, each one declares `string cmd = "";` and assigns the real value on the next line. The receipt and invoice handlers start with the HER or HEI prefix, the day number from `f.NrDoby`, " LF " and `f.NrStart`. They then append " LF " and `f.NrKoniec` only when `f.NrKoniec` is not empty. The two report handlers (HEZ and HEA) build "ESC MFB HEZ"/"HEA" plus `f.NrDoby` plus " ESC MFE " and pass it straight to `wyslijDoDF`. The empty first assignment is never read. It only suggests that `cmd` might be empty in some path, and it cannot be.

For the receipt and invoice handlers I declare `cmd` at the point where it gets its first value. The variable still has to exist, because the conditional append and the rest of the handler use it. For the HEZ and HEA handlers, `cmd` is given its real value once and used once, so I pass the concatenation directly to `wyslijDoDF` and drop the local. I could keep a named local in every handler for symmetry. But for a one-shot argument that is not clearer, and the existing comment above the HEZ call already explains the command shape.

In the loop over protocol data files, `int len = f.FiscalDay;` is captured by the `Exists` and `Find` lambdas that locate the loaded index for the same fiscal day. The comment above it already says it is copied to a local so the lambdas capture a fixed value. That part is correct and should stay. Only the name is wrong, so it becomes `fiscalDay`. It is still a local taken before the lambdas, and both predicates still compare `sd.FiscalDay` against it, with `IsIndex` and `IsLoaded` unchanged. I need to rename every use inside that loop body, and I should search the rest of the block to make sure no later reference to `len` is missed. A missed one would probably fail to compile rather than change behaviour silently.

Deeper in the same method, the loop that copies `inCertsList[...].LocalPath` into `certsCheckList` uses `to` as its index. I rename it to `i`. The bounds stay as they are: start at 0 and run while the index is less than `inCertsList.Count`. Before renaming, I check that no other `i` is in scope there, since C# rejects a nested local that shadows an enclosing one. If one exists, the compiler tells me and I pick another name.

Related files get the same treatment at the same time. There, `manjurek` becomes `jsonDayFile`, the inverted `error` flag becomes `indexRead`, and `retValue` becomes `failedJpkid`. That code is out of scope here beyond keeping the naming consistent. I do not touch the CP852 encoding, the Find-returns-first behaviour, or the filtering of `certsCheckList`, even though the comments describe quirks there.

Since this is a pure refactor, a test should pin the exact command strings. It should check HER/HEI with and without an end number: "ESC MFB HER" + day + " LF " + start, with " LF " + end only when one is given. It should also check HEZ/HEA, which end in " ESC MFE ". For the verification loop, a test should confirm that a data file with no loaded index for its fiscal day is still skipped silently, and that a matching index is still found by fiscal day.